The customer tests check too little, and in one place they check the wrong thing. When a placeholder customer is created, the test confirms it has an ID but not that its contact detail was saved as well. When a customer is saved with a document attached, the test only reads back the file name, so a document whose description is lost goes unnoticed. Both checks should cover what a saved customer is really expected to keep.

Today the placeholder test asserts only that `CustomerID > 0` and that the lightweight reload is flagged `IsDeleted`. A placeholder that gets an ID while its `ContactDetail` is never persisted would pass. I am tightening that check so it also requires `placeholder.ContactDetail.ContactDetailID > 0`. I keep it in the same `Assert.True` so it reads as one claim: the placeholder and its contact detail are both written. This probably depends on `CreateCustomer(true)` saving the contact detail, and I still need to confirm that it does.

For documents, the resource is built with a `FileName` and no `Description`, and the full reload checks only `FileName`. I am giving the `DOResource` a `Description` of "Terms" and asserting on the description that comes back through `GetCustomerByCustomerIDFull`. My guess is that the description is the field most at risk of being dropped on save or reload, while the file name likely survives, so checking the description says more. I still need to look at how resources are saved to be sure of that. The rest of the test stays as it is: the single custom field with value "Gold" and the matching `EntityID`, `MinimumDate` for `InactiveDate`, and `ValidateCustomer`. Related test files and the invoice-saving code in `Mellelix.BRGeneral` change alongside this, but nothing in this file depends on them.